Several modal forms opened from this screen (the multi-entry summary, the scratch pad, the STMA override, and the valvaNix1 dialog) are shown with ShowDialog and then simply abandoned. Their window handles and resources are held until the garbage collector gets to them, so they pile up over a long session. Each dialog should release its resources once the user closes it.

Right now each of these handlers constructs a form, calls ShowDialog, and then reads state such as BraneNo.gblnCanBypassWarn or BraneNo.gblnCanCallStateCalcInTabChange, or recalculates through CalculateRefundMeter and LoadStoredValues. Nothing ever disposes the form. A form shown modally is not disposed automatically when it closes; it only hides. So every open leaves a native handle and its child controls alive until finalization. With repeated use on a busy screen that adds up.

I plan to call Dispose on each dialog once I am done with it: right after ShowDialog for the summary and override forms, at the end of the block for the scratch pad, and at the end of the valvaNix1 block. A using block would be tidier, but an explicit call keeps the existing nesting and flow intact. The part to verify is that no code after the Dispose call still reads a property off the form. The follow-up logic probably relies only on the global flags, but each block needs a check. An early return or an exception before the call would skip it, which a using block or try/finally would cover. For testing, opening and closing each dialog repeatedly should leave the process's handle count steady, and the recalculations that run after each dialog should behave as before.